When saving an edited summary fails, the selected record in the list still keeps the new values. The grid then shows changes that were never saved. On failure, the record should go back to what it held before the edit, so the grid matches stored data.

The edit handler writes the form values straight into `selectedModel`: `SummaryContent` from the trimmed `txtSummaryResult` text, `BeginDate` and `EndDate` from the two date pickers' `.Date`, and `ParentalEndType`. The comment notes this is the same object the grid is bound to, and that matters. The save is then attempted. On the failure branch the code only shows "修改失败，请稍后重试！" and leaves the mutated object in place. So the grid, and any later save, treat the unsaved values as current.

Working on a copy would mean cloning the model and rebinding it. The simpler fix is to keep the four old values before assigning and put them back in the else branch before the message box. Only the four properties this handler writes need capturing. Any other properties the save path touches still need a look. A test should make the save return failure and check that all four fields keep their original values.